The folder monitor re-processes archives it has already unpacked. After an archive finishes, a later scan still treats it as a candidate and unpacks it again, as long as the file exists. Items that are done should stay in the tracking list but be skipped. Separately, the monitor's "save information in DB" setting never reaches the unpack worker, so it does not take effect. Both problems waste work and give users inconsistent results.

In the processing loop, each tracked CompressedFile goes to an unpack only when its RarStatus is not ok_File_reset_Path_not_same and the file still exists on disk. Nothing checks for the done status. So a finished entry that remains in rarList is picked up again and set to files_being_unpacked once more. I'll add an explicit branch for CompressedFile.Status.done that does nothing, so the entry stays listed but is not acted on. I'm not removing done entries from the list because, judging by the comment I'm writing, the list probably serves to recognise archives seen before, and dropping an entry would let a rescan re-add it as new.

For that to work, the entry whose status later becomes done has to be the same object the scan code tracks. Right now each discovered file builds two separate CompressedFile instances, one for rarList and one for rarListFound, so a status set on one never shows up on the other. In both scan branches I'll create a single instance and add it to both lists. I still need to check how rarListFound is compared or merged against rarList elsewhere, because with shared references any change made through one list now shows in the other.

The unpack worker is set up field by field from the monitor (UnpackAsSubtree, UseOverwrite, UseSeparateFolders), and SaveInformationInDb was left out. I'll pass it along the same way. The unpack class probably needs that property, which still needs a look. A test should confirm that an archive marked done is not unpacked on the next pass, and that the DB flag reaches the unpacker.